The employee scheduling client won't compile. Several files import SEventSchema, IdResponseSchema, ConflictFilterSchema, ConflictSchema and EventFilterSchema with plain using directives, but these are types, not namespaces. The project needs to build again, with their nested types still usable unqualified and no change in behaviour.

This file has plain using directives for ValnoLia.EmployeeScheduling.Contract.SEventSchema, IdResponseSchema, ConflictFilterSchema, ConflictSchema and EventFilterSchema. The compiler rejects a plain using on a type, so the file fails to build. These are probably typed DataSet classes (System.Data is imported too), and the code relies on their nested table and row types by short name. The fix is to switch each of those directives to using static. That brings the nested types into scope and leaves the rest of the file alone. Qualifying every use as SEventSchema.Something would also work, but it touches many more lines for no gain.

The main risk is ambiguity. Importing several schema types at once may expose nested types with the same name, such as from ConflictSchema and ConflictFilterSchema, or clash with names from other imports. Any such case still needs a look and, where it happens, an explicit alias. Sibling files in the client, for example the ones that use Schedule and EventReportSchema, need the same conversion. Some of them probably also need an alias for Resources. A clean build of the client project is the real test. Beyond that, existing schedule and conflict screens should behave exactly as they did.